The level-5 tutorial guide doesn't behave properly. The weapon-pointer step never finds a weapon, because the Equip items sit under the weapon grid rather than on the grid object itself. Also, advancing past the last step, or reaching a step with no target, can fail when the hand pointer is placed. The guide should point at real equipped items and should not break at the end of its steps.

PosWeapon calls GetComponents<Equip> on m_girdWeapon. That only returns components attached to the grid object itself. The Equip items are probably children of that grid, so the array comes back empty, the loop finds nothing, and null is returned every time. I'll switch to GetComponentsInChildren<Equip>. That still returns an empty array when there are no items, so the existing null-return path stays the same. One caveat: GetComponentsInChildren includes the grid object itself and skips inactive children by default. I should still check whether inactive slots matter.

In the later method, the hand is moved with m_listStep[step].target.transform.position, and no bounds check happens first. If step has reached Count, that throws. If the target is null, it hits a null reference. I'll guard both conditions and simply leave the hand where it is when either fails, instead of clamping the index. Callers that use the returned UISprite from PosWeapon still need a look for null handling. A test should confirm that PosWeapon returns an item's sprite when Equip lives on a child, and that the final step runs without throwing.